In the controller action that looks up colours for an article, the local list that collects the results and gets returned as JSON is called `articalNames`. That name suggests the action returns article names, which it does not. The variable should be named for what it holds, with the action's behaviour and JSON output unchanged.

This action takes `artical` and `articalname`, opens a `WelteTraDBEntities3` context, and adds each string from the query result `s1` to a list. It then returns that list as a `JsonResult` with `AllowGet`. The list is called `articalNames`, but judging by what the action does, the strings it gathers are colours for the given article. So anyone reading the code or the JSON handling is pointed the wrong way. The fix is a pure rename to `articalColors` at the declaration, in the `Add` call, and in the returned `Data`. Nothing else about the query, loop or response changes.

Other controllers are getting similar clarifying renames, such as `searchRows` and `json`. I keep this one local in the same spirit and leave the action's name and parameters alone, because client scripts probably call them by name. A local variable name never reaches the serialized JSON, so callers see the same array. There is no new behaviour to test, so a successful build confirms that no reference to the old name remains.